Two things go wrong in the ellipsis check. The suggested-fix button text is built by sticking the ellipsis style in front of a resource string, so translations cannot place the ellipsis where their grammar needs it. Separately, when an ellipsis sits between line breaks on both sides, the trimmed sentence comes out wrong or the code throws. Both should be fixed so the label reads properly and trimming is correct.

For the preference result, when ClassificationOfType is 1, the top button text is EllipsesStyles.EllipsisNonBreakingSpace concatenated with Resources.EllipsisSuggestedFixes. That fixes the word order in code. I'll pass the ellipsis into the resource with string.Format so the placement is decided in the resource. The resource value then has to contain a {0} placeholder in every language, which still needs a look. Without it the ellipsis silently disappears from the label.

The trimming bug is in the line-break handling. When there is a line break just before start, the sentence is cut to Substring(start). Then, if there is a line break just after end, it is cut to Substring(0, end). But end is still an index into the untrimmed sentence. When both cuts happen, the second length is too long by start characters. That keeps extra text, or throws once end exceeds the new length. The fix is to subtract start from the length when the front cut happened. I prefer that to recomputing end from the new string, and I'll fix the comment, which wrongly says the old index is meant.

Tests should cover a break before only, after only, and both. With both, the result must be exactly the characters from start up to end. The label test should check that the ellipsis appears in the formatted text.